The drawing-pattern code no longer builds against the reorganised construction types in ObleTix.Konstrukcje. This shared pattern class still imports the hinge type Zawias as if it were a namespace, and it still uses RodzajWzoru.Pionowy, although the enum now spells its members in lower case. Some callers of the sliding-gate length and counterweight calculations also seem to fail because they omit the aluminium argument. The goal is for the project to compile again, with mailbox placement and gate length calculations giving exactly the same results as before.

The file imports ObleTix.Konstrukcje.PozostaleKonstrukcja.Zawias with a plain using directive. Elsewhere Zawias is used as a type: callers reach PozostaleKonstrukcja.Zawias.GetKierunekOtwieraniaBramyDSFurtkiDlaZawiasu180() and the nested KierunkiOtwierania through it. So the plain directive points at something that is not a namespace and cannot compile. Turning it into a using static brings that type's static members and nested types into scope. That matches how the TrawertynAL200 pattern now calls GetKierunekOtwieraniaBramyDSFurtkiDlaZawiasu180() unqualified. The mailbox placement code compares rodzajWzoru against RodzajWzoru.Pionowy in three branches. Other patterns already pass RodzajWzoru.pionowy and RodzajWzoru.poziomy, so the fix is the lower-case member. I keep the branch logic itself as it is.

WyznaczDlugoscPrzeciwwagi and PoliczCalkowitaDlugoscBramyPrzesuwnej both require a bool aluminium. Some pattern classes probably call them without it. I could add overloads or change every call site. A default of false is the smallest change, and it keeps every existing call that passes the flag explicitly working. For WyznaczDlugoscPrzeciwwagi the parameter comes after the required szerokoscWSwietleBramy and Wzor and before the already-optional rodzajOgrodzenia, so the parameter order stays valid. The risk is that an aluminium gate could silently fall back to the false path if its caller leaves the flag out. I still need to check that the aluminium patterns pass true themselves.

Other pattern files need matching renames to the reorganised Konstrukcje types, and I have to check they agree with this class. Building the whole solution is the first check. After that, tests should pin down three things. The mailbox x position for a vertical pattern must be the same for each PolozenieSkrzynki value. PoliczCalkowitaDlugoscBramyPrzesuwnej() with no arguments must equal the explicit false call. The aluminium=true call must still give its own length.